The dungeon list code that shows how many tickets the player holds keeps the held entry in a local called `item`. That name probably clashes with another `item` in the same method, which stops the project from building. The clash should be cleared so the build works, with the ticket count display behaving exactly as before.

In the ticket info block, the code sets the "have" label prefix. It then fetches the user's infoItem for `listItem.Dungeon.itemId` from dbUser into a local named `item`. If that is not null, it writes `item.num` into Have_Label; otherwise it takes the else branch. C# rejects a nested local that reuses a name from an enclosing scope. I think that is what is going on here, because another `item` probably appears elsewhere in the surrounding method, so I still need to confirm exactly where it lives.

The narrowest fix is to rename this block's local to `haveItem` and update its null check and its `num` read. I prefer that to renaming the outer variable, because the outer one may be used in many more places, and this block only uses the local for the count. Nothing else about the display changes: the same label paths, the same null handling, and the else branch is untouched. To test it, the file must compile, and a dungeon whose ticket the user owns must still show the correct count, while one without the ticket still takes the else path.